In the editor component's context-menu handlers, two local variable names say the wrong thing. The string used for tab/space conversion is called "two tabs", and the flag for whether there is a selection is called "is empty". Both should describe what they actually hold, so readers aren't misled when they maintain these handlers.

OnClickConvTabSpace builds a string of spaces whose length is EditConsts.DefaultTabStop. It then replaces that run with a tab, or a tab with that run, depending on whether the sender is menu_convtab. The variable is named twotabs, but it holds no tabs at all, and its width follows the tab-stop constant rather than a fixed two. Calling it tabspaces matches its content. In OnOpeningSelection, isempty is assigned !Selection.IsEmpty, so it is true exactly when there is a selection, which is the opposite of its name. It drives item.Enabled for every entry in the dropdown. hasselection reads correctly there.

I'm only renaming locals, not changing any expressions or conditions, so behaviour stays identical. Nothing outside these two methods refers to these locals, so no other code has to change. This matches similar naming cleanups elsewhere in the project. A test isn't really needed. At most, I'd confirm the menu items still enable only when the selection is non-empty, and that conversion still uses DefaultTabStop spaces.